The Bedroom prize spinner does not actually give the player anything. The wheel turns and stops on a prize, but no gummies, tokens or life refill are credited. Also, after switching to the premium wheel, some slots can still hold prizes from the previous wheel. A spin should credit exactly the prize on the slot it lands on, and a freshly loaded wheel should show only that wheel's prizes.

Right now `Spin` only starts an `iTween.RotateBy` on the spinner with no completion callback. Where `won` is set from `prizesToShow[indexToLandOn]`, nothing is done with it, so the prize is never handed to `MinigamePrizes`. Its award methods are being filled in alongside this work. I'll add a small `AwardWon` that does `SendMessage(won.awardMethod, won.amount)` on `MinigamePrizes.Instance`. That way the prize's own data chooses the handler, with no switch here. I'll call it from the tween's `oncomplete`, with `oncompletetarget` set to this `gameObject`, so the reward lands when the wheel comes to rest rather than at the start. I'll also call it where `won` is assigned. I still need to check that no single spin reaches both calls and pays out twice.

`ChoosePrizesToShow` only writes some slots, so the others keep the last wheel's entries. I'll reset every slot to an empty-named prize before choosing. Tests should pin down two things. A spin must raise gummies or tokens by the landing slot's amount, or refill lives. After `LoadPremiumSpinner`, every slot must come from tier two or tier three, or be the landing prize.